The test harness's Browser can only issue GETs while keeping cookies. It cannot submit a WebForms form, so tests cannot sign in, save a link, or press an image button. We want tests that post a page's forms the way a real browser does. That would let the Links module's sign-in, add, edit and grid behaviour be covered end to end, not just the access-denied redirect.

Today Browser wraps an HttpClient that keeps cookies and does not follow redirects. It exposes Send, Get and Text, and nothing that posts. A WebForms postback needs more than the fields the test cares about. The page's hidden inputs, probably __VIEWSTATE, __EVENTVALIDATION and similar, have to be sent back or the server will reject or ignore the post. Controls inside the content placeholder are also posted under a prefixed name, ctl00$main$. So I will add Post(path, fields). It first GETs the page and scrapes every hidden input with a regex on the exact attribute order name/id/value, HtmlDecoding the values. It then overlays the caller's name/value pairs. A field starting with "__" is used as is, and anything else gets the ctl00$main$ prefix. The result is sent as FormUrlEncodedContent. I am choosing a regex over an HTML parser to keep the tests dependency-free. The cost is that hidden inputs rendered with a different attribute order would be missed, and duplicate names would make ToDictionary throw.

Image buttons post name.x and name.y rather than name=value, so Click maps to Post with both coordinates set to "1". The new tests use Post for sign-in, expecting a Found redirect, and for saving links. A test should pin down that the redirect points back to the admin page and that the grid then lists the new row.